When an employee's photo cannot be downloaded, the Active and Inactive screens should still show the employee without a photo instead of blocking the UI thread or failing. A scan with the network off should show a toast with the failure and no leftover progress indicator. Enquiry emails should come from the app's own address, with the person who filled in the form as Reply-To.

Today both ActiveActivity and InactiveActivity call GetImageBitmapFromUrl directly in OnCreate, so the download runs on the UI thread, and any WebException reaches OnCreate uncaught. I am moving the call onto a worker with Task.Run and awaiting it. I catch only WebException and set a null bitmap, so a missing or unreachable photo leaves the name and ID on screen. Catching only WebException keeps other faults visible. The offline scan path probably needs a look as well, so that the failure reaches the user as a toast and the progress indicator is closed.

In the mail code, From currently holds the sender's own address. I am putting the app's address in From and the sender in ReplyTo. The tests should pin each of these. Scanning 1004 must show "Kate Doyle" with no "[image" on screen. Booting with network "off" and scanning 1001 must show "toast: Unable to resolve host" and no "(progress:". The saved mail must contain "Reply-To: Ann Test <ann@example.com>" and must not contain that mailbox as From.